The A280 allocation journal code refers to enum members that do not match what the business-entity enums define: names for the allocation basis, unit/department management mode, debit/credit side, and prior-account choice. Related screens (A160 and the shared journal settings) need the same alignment. The result is probably a build failure, or at best logic that cannot be checked against the real options. Please make the allocation code use the enum members that actually exist, without changing the intended behaviour for manual allocation, P/L-only department management, no department management, and credit-side accounts.

The allocation builder in A280 branches on several enums in many places. Where it copies the calculation account, hojo, and calculation code into the input allocation, it skips the copy for the direct-entry basis, named AllocationBasis.Direct. It moves balance-sheet accounts to the unit's common department under BuManageMode.ControlMgrNonControlBu. It signs the amount by DrCrMode.Credit. It chooses the line layout by PriorKmk.InputSlipKmk. For slip-number keys and the per-department line list, it forces department 0 under BuManageMode.NotControlMgrNotControlBu. None of these names seems to match the members the entity enums define. The A160 radio buttons tag their items with AllocationBasis.KmkSouJi and Calc, and with PriorKmk.Auto and Manual. The shared settings screen uses AllocationBasis.Manual and compares against BuManageMode.None. So this file is probably out of step with the real enums and likely does not compile.

The fix I want is a mapping of each stale name onto the existing member with the same meaning. I don't want new aliases in the enums. Adding aliases would keep two vocabularies alive, and the other screens need to settle on the same one. Direct entry of ratios is AllocationBasis.Manual. Not managing departments is BuManageMode.NotManage. "Units controlled, departments not, so balance-sheet accounts go to the unit" fits BuManageMode.PLKmk. I read PLKmk as departments managed only for P/L accounts, which lines up with the IsBSKmk check next to it. The other A280 file reads balances per unit under BuManageMode.Electronic plus the same balance-sheet check. The credit side becomes DrCrMode.Cr. The prior-account option that follows the slip's own account becomes PriorKmk.BaseKmk.

The behaviour inside each branch stays as it is. Under a manual basis, CalcKmkId, CalcHojoId, and the calculation code stay at their defaults. Also under a manual basis, BuRatio comes from ratioDict, and KmkRatio is set only when the entry has an account and the department ratio is non-zero. A credit account gets CrMoney minus DrMoney. Under NotManage, or when AllocationSplitMode is Mgr, the key's department is 0. Under NotManage, buIdList is a single 0. Otherwise it is the unit's departments from BuList, which can be empty. I'm only correcting the names these conditions test, so each path should keep the meaning its comments describe.

Some edge cases need care. The PLKmk branch calls GetCommonBu for balance-sheet accounts only, and P/L accounts keep the department from the calculation condition. If my reading of PLKmk is wrong, department assignment shifts silently, so I'll check the enum's definition or documentation before settling on it. The PriorKmk test decides whether account-less entries produce lines, so mapping it to the wrong member would change line counts for pairs with one entry or several.

The same clean-up touches other code. Another A280 file needs AllocationSplitMode, the CalcTypes flag, the excluded input program class, the journal class, and its BuManageMode checks aligned. A160 and the common settings form need their radio tags and comparisons aligned too. I should search the wider project for any other use of the old names, since other files probably still reference them.

Tests should pin down a few things. Under a Manual basis the calculation fields are not copied, and under any other basis they are. With PLKmk and a balance-sheet account, the unit's common department is used, and with a P/L account the condition's department is used. Under NotManage, slip keys carry department 0 and exactly one line is produced per unit. A credit account with Cr 1000 and Dr 200 gives 800. And with PriorKmk.BaseKmk, a pair with a single entry produces a line while an account-less entry in a pair with several entries does not.